Undo and redo on the project repository can race with concurrent edits or a history reset. A step gets popped from the history outside the repository's lock, so another thread can change or clear the history in between. Undo/redo should take the step and apply it atomically.

Right now `Undo` and `Redo` call `History.PopUndo()` / `History.PopRedo()` before entering `Apply`, and only then take `SyncRoot`. The comment I want to leave says that edits record their steps, and a reset clears the history, under that same lock. So the pop happens outside the critical section. A reset can clear history after a step was already popped, and that step would then be applied against a fresh state. An edit can also land between the pop and the apply, which breaks the ordering of steps.

The smallest fix is to pass the pop itself into `Apply` as a `Func<UndoHistory.Step?>` and invoke it inside `lock (SyncRoot)`, returning null there when nothing is left. I could instead lock in `Undo` and `Redo` separately, but deferring the pop keeps one place holding the lock. It is probably worth checking that `UndoHistory`'s own methods stay safe if they are called elsewhere. A test should interleave a reset with an undo and confirm that no stale step is applied.